When a project finishes while it is chosen in the developer office's projects panel, the panel keeps showing it as it was before release: stale button text and programmer count. After closing and reopening the panel, the old project also stays chosen, so Delete can act on it. The panel should show the released state, and a reopened panel should start with nothing chosen.

Today `releaseProduct` in `DeveloperOffice` only rebuilds the project scroll list, so the details of the chosen `m_kProduct` are never redrawn. In `Product.update` the GameManager is told before `release()` runs, so anything redrawn from that call probably still sees the product as unreleased. I will swap that order so the product is released first. I will then have `releaseProduct` re-run `onProject(m_kProduct)` when a project is chosen. The beta-phase release path calls `release()` directly and needs the same refresh, so I will call `releaseProduct()` there before `m_kProduct` is cleared. Separately, `onShowProjectsPanel` never resets `m_kProduct`. Clearing it there means a freshly opened panel has no selection.

For the tests, the existing release test should also check that the programmer text reads "0  /  20". A new test should assign staff across two scroll pages, start the project, and step frames at the fastest speed until the game is Released. It then checks that the delete button reads "Delete project" and the count is "0  /  20". Finally, after onBack and reopening the panel, onDeleteProject must leave the game in `GameData.Instance.Games`.